On the SECA exit latitude/longitude screen, validating before the first load finishes throws an error instead of just failing validation. A load also keeps the previous entry's end date and time when the new entry has no exit record. When loading fails, the user gets no feedback. Validation should fail cleanly before loading, stale values should not carry over, and a failed load should show a message.

Right now the validation method calls ExitLatLongDetail.Validate() directly. The existing comment says this throws if the detail has not been created yet, which is the case before the first load completes. A null check in the same condition lets validation simply report isValidDetail as false in that window. That fits how the method already builds its result from flags, and it is simpler than guarding every caller. I update the comment to say it fails rather than throws.

In the load path, a fresh empty detail is created on every load so that an entry with no exit record shows blank fields. EndDateOnly and EndTimeOnly are not reset, though, so they can keep the previous entry's values. I clear them to null next to the detail. That way the fill-in code sets them only when data exists.

The load currently catches only OperationCanceledException. Any other exception escapes with no message to the user. I add a general catch that shows "Failed to load." through VMService.DialogService.AlertOnUI with MessageType.Fail. Cancellation stays silent.

Tests should cover four things. Validation before load returns false without throwing. Loading an entry with no exit record leaves the end date and time null. A load failure raises the alert. A cancelled load does not raise it.